The metaclass wrapper type, which exposes a type's "Instance" property, its "new" constructors and its forwarded static methods to code completion, no longer matches the base type-reference API it overrides. That API and the declaration classes now use one visibility type, one member-entry type, one method-list type and one type-kind enum. The old names in this class no longer line up, so it breaks the build and blocks the consolidation. It should follow the shared names and signatures. What callers see must not change: member order, names, visibility and the reported kind.

Today this class builds its member view from its own set of types. `init` gathers the parent's public constructors into a `MemberInfoArray`. `GetMembers` fills a `MemberInfo[]` where slot 0 is "Instance", then one "new" entry per constructor, then one entry per forwarded static method in `fk`. The fixed visibility arguments are `Accessors.Public`. `GetGenericType` is declared to return `CompilerDirective`, `NestedAccess` returns `Accessors`, and `Kind` returns a `TypeDeclarationKind`. Meanwhile the lookup methods such as `GetMethods`, `GetProperties` and `HasStaticProperty` already take an `AccessLevel`. So two visibility types live side by side in one class.

The cause is that the shared model is being unified. The other declaration classes now return `AccessLevel` from `Visibility`, and callers across the completion code now build and pass `MethodList` where they used to use `MemberList` or other list types. Because this class overrides the base type-reference members, every override whose parameter or return type still names an old type stops matching. The one place that reads another declaration's visibility also breaks: `((IMemberDeclaration)cinfo).Visibility` now yields an `AccessLevel`, so the entry constructor it feeds has to accept that type. The `GetGenericType` return type looks wrong on its own terms. It only forwards `parentType.GetGenericType(index)`, and a generic argument is a type, so `TypeReference` is the correct return type.

I could add adapters or implicit conversions between the old and new visibility and list types. That would leave this class as it is. But it would keep two parallel vocabularies alive, and the rest of the project is already moving to one set. So I will rename the types in place: `MethodList` for the list, `MemberEntry` for entries, `AccessLevel` everywhere, and `TypeKind` for the kind. The bodies stay as they are, which keeps the change mechanical and easy to review.

The behaviour should not change. `GetMembers` still sizes the array as 1 + `_methodsArray.Length` + `fk.Count`. "Instance" is still the only static property, and `GetStaticProperties` still compares against the upper-cased "INSTANCE". Constructors are still all listed under the name "new". `Kind` still reports the delegate kind, and `NestedAccess` is still public. One edge case carries over: when the parent has no public constructors, `_methodsArray` is empty, so "new" lists nothing even though `HasMethod` reports it. I am not touching that here. The only visibility taken from other code is each forwarded static method's own `Visibility`, and it now flows straight into the entry without any mapping. If any mapping existed elsewhere it needs a look.

Other places have to move with this. The base type-reference class has to declare these overrides with the new signatures. The `MemberEntry` constructor must take an `AccessLevel`. `GetConstructors` must accept a `MethodList`, and the other implementers of these overrides need the same rename. I should search for any remaining uses of `MemberInfoArray`, `Accessors` and `TypeDeclarationKind` so none are left behind.

A test should fix the observable surface of the metaclass. Given a parent type with two public constructors and some static methods, `GetMembers` should return "Instance" first, with property kind, public visibility and static set. Then come exactly as many "new" entries as constructors, then the static methods with their own names and visibilities, and the total count should be one plus both. `GetMethods` with "NEW" should return the constructors. `GetGenericType` and `GenericArity` should forward to the parent. `Kind` should report the delegate kind. A parent with no public constructors should give an entry list holding only "Instance" and the static methods.